The paid-recharge prompts shown when a player has used up their dungeon or region clear count open through `ShopManager.instance.OpenShopMessageBox` with the plain `OpenMessageBoxType.OK` style. Other paid confirmations, such as unequipping a belonging equipment piece or unsetting a rune for gold, need the same treatment. These cost prompts should all open in the game's normal popup GUI presentation instead of the bare OK box, so that spending Red Ruby or Gold is asked for through one consistent kind of window.

In `GameRule`, two places handle an exhausted clear count. One is for a region: it stores `regionID` in `DungeonManager.instance.regionRefill`. The other is for a dungeon: it looks up the price through `GameDefs.DungeonLeftCountRechargeCost[dungeonClear.rechargeClearCount]` and `ShopDataManager.GetData`. Both format `ClientMessage.DungeonNeedRechargeLeftEnterCount` with `gamecashPrice` and call `OpenShopMessageBox` with `OpenMessageBoxType.OK`, the Red Ruby icon, and `MessageBoxShowType.OK`. The first argument picks which box is shown, so it is the one value I need to change to get the normal popup GUI. The equipment and rune detail popups make the same call with `OK_CANCEL` or `OK`, and they move to `NormalPopupGUI` along with this file.

I keep everything else in both calls the same. That covers the callbacks `OnMessageBoxResultRechargeRegionClearCount` and `OnMessageBoxResultRechargeDungeonClearCount`, the message, the price string, the icon, and the trailing `MessageBoxShowType.OK` and nulls. I am not changing `MessageBoxShowType.OK`; switching the open type alone is the smallest fix and leaves the button layout argument as it is. One thing still needs a look: how `OpenShopMessageBox` handles `NormalPopupGUI`. It has to honour the show type and still route the result to the delegate. If it ignores the show type, the player could end up with a cancel button they did not have before, or with none at all. The region path is also stateful, because `regionRefill` is set before the box opens. If closing the new popup skips the callback, that value is left stale.

For testing, I would trigger both recharge paths and check three things. The normal popup appears with the ruby price. Confirming calls the matching handler. Dismissing it leaves the clear count and the ruby balance unchanged. I would also run the equipment and rune unequip flows to make sure their gold prompts still work.